The pay-check reconciliation form has no automated coverage for its day-to-day workflow. Nobody checks that the voucher grid lists only one document's import rules, or that choosing another document updates the document box. Adding subjects should refuse one whose parent is already chosen, and clearing should empty the list. Switching to per-document reconciliation should show the right result sheet, and exporting should write a real .xls file and confirm success. I want a UI test covering this whole path so regressions in any of these steps surface before users hit them.

The test class already drives this form through a `With((h, f) => ...)` helper. `h.Then` queues handlers for the modal dialogs the form raises, and `Host` offers `Scalar`, `Press`, `Message`, `All<T>` and `Tool`. There is a test like `SubjectIsRequired`, but nothing walks through the normal happy path of selecting, adding, clearing, switching mode and exporting. So I am writing one scenario test, `DocumentSubjectsViewAndExport`, and not several small ones. The steps depend on each other's state, and each modal round-trip is costly to set up.

For data, I insert a second voucher definition, voucherid 2 with code 030102 '授权支付申请书', directly with `Host.Scalar`. Then I create two pay-import configs through `FMBOFactory.GetFMPayImpConfigService().CreateFMPayImpConfig`: R2 tied to voucher 2 and R3 tied to voucher 1, each with an empty rule-element list. That gives one rule per document. The assertion that `grdVoucher` has two rows should probably pin that the grid lists the rules of the current document only, together with whatever seed data exists. I should check that count against the fixture before relying on it. Selecting index 1 in the document dialog must fill `txtVmList` with "[030102]授权支付申请书".

For subjects I add 9901 and then 9902 through `SelectElementItemListForm`. I expect exactly one message box, queued only for the 9901 attempt: "该科目的父级节点已经选择过！". I collect every message into `said`, so an extra or missing box shows up as a failure, not a hang. I should confirm why 9901 is the code that triggers the parent check. It probably relates to a subject already preset in the fixture. After both adds, the text and tag must read "[9901]测试借,[9902]测试贷" and "9901,9902". So the text and tag are checked together, and `btnClear` must empty the text.

Setting `rbOnebyOne` should make sheet 0 of `grdResultVoucher` visible and sheet 1 hidden. For export I answer the save dialog by typing the path into its editable combo box and pressing Save. Then I read the confirmation "导出成功！" and check the file exists with a nonzero length. The file name uses a random suffix in the temp folder. The finally block deletes it and removes voucherid 2, so other tests see the original table. The configs I create may also need cleanup. I'll check whether the fixture resets them or whether I should delete R2 and R3 too.